When a caller passes instance overrides to the container, a type registration is skipped whenever any override has an interface with the same short name, even if it lives in a different namespace. An unrelated `IConnectionState` override therefore silently drops the library's own `IConnectionState` type registration. Overrides should suppress a type registration only when they name exactly the same interface type, matching how instance overrides already behave.

The container builder walks the `registerType` list and, for each entry, searches `registerInstanceOverride` for a match. It compares `x.InstanceType.Name == pr.Interface.Name`. That is only the short type name, and the comment beside it admits this differs from the instance loop. So a caller-supplied override for some other assembly's `IConnectionState` makes the builder think the library's `IConnectionState` is overridden. It skips the type registration, and resolving the library interface then fails. The fix is to compare the `Type` objects themselves (`x.InstanceType == pr.Interface`), the same way the instance loop matches. Comparing `FullName` would be another route, but it can still collide across assemblies, and exact type equality is simpler and already used nearby. The comment needs rewording to match.

In the existing override test I'll add a nested `Other.IConnectionState` interface and register an instance for it as an override. I'll also pass a type registration of the library `IConnectionState` to `ConnectionState`, then assert that resolving `IConnectionState` yields a `ConnectionState`. The existing checks stay, so same-type overrides still win: the `ILogger` override and the named `"fixed"` `IUserErrors` one, plus the failing unnamed `IUserErrors` resolve.